The score-display component still uses names left over from a HUD timer: its fields, locals and loop variable all say "HUDTimer", even though the component only builds and shows the end-of-level score. This misleads anyone reading or extending it. The setup code also has clutter: an object it builds and then throws away straight after, casts that do nothing, and anchor flags built through integer casts. Please tidy this so the names say "score" and the code reads cleanly. What players see and what is saved when the component unregisters must not change.

Right now `_OnRegister` builds a zero-size parent `GUIControl` named "TheScore" and a text control named "ScoreWindow1" with a size-to-text style. It positions the text from the owner's position and size, then works out the score as player health divided by the timer value over 60. Setting `GUI.Folder` to the canvas makes it render. `_OnUnregister` walks the canvas, marks both names for deletion, writes the persistence values and nulls the fields. All of this works. The trouble is only the names: `_GUIHUDTimerWindow`, `_GUIHUDTimerBitmapStyle`, `_GUIHUDTimerTextStyle`, `_GUIHUDTimerText`, the local `guiHUDTimerParentWindow` and the loop variable `guiHUDTimerStuff` all say it is a timer HUD. That is wrong, since the timer is only read through `HUD_Timer.GetTimerValue()`.

I'll rename them to match what they are: `_GUIScoreWindow`, `_GUIScoreBitmapStyle`, `_GUIScoreTextStyle`, `_GUIScoreText`, a local `scoreWindowStyle`, and a plain `guiObject` for the loop. The control names "TheScore" and "ScoreWindow1" stay exactly as they are. The unregister loop matches on those strings, and other code may look them up too, so changing them would be a change in behaviour, not a tidy-up.

While I'm here I'll clear out the small things that add noise. In the else branch, `tempSprite` gets a `new T2DStaticSprite()` and then is overwritten at once by `Owner as T2DSceneObject`. That allocation is wasted, so I'll declare and assign in one step. The `(GUIStyle)` casts on style assignments are upcasts and do nothing. The `(float)` casts on `screenConv.X` and `.Y` are also pointless, because they are already `Vector2` floats. For the anchors, `(AnchorFlags)0` becomes `AnchorFlags.None`. I should confirm that member exists on the enum before I rely on it. The left/top combination can use a direct bitwise OR on the enum values, with no round-trip through `int`. I'm staying with a straight rename and not reworking the component, for example to stop sweeping the whole canvas by name. That sweep does catch controls this component didn't create. But changing it changes behaviour, and this task is only meant to make the code clearer.

The one real risk is that the fields are `protected`. Any subclass, or anything else that touches `_GUIHUDTimer*`, would stop compiling. I need to search the project for those names and update whatever I find. The public `GUI` property keeps its name and now returns `_GUIScoreWindow`, so outside callers going through it are unaffected. The comments around the code already talk about the score window and text, so they mostly still fit. I'll re-read them after the rename to be sure none still mentions a timer.

There are edge cases worth checking for behaviour parity. The else branch still assigns `tempSprite` with `as`, so what it does when `Owner` isn't a `T2DSceneObject` is the same as before. The score formula, the font path `"data\\fonts\\BPNumbers"`, `SizeToText`, left alignment, `HasBorder` and the zero parent size all carry over unchanged. The unregister order also stays the same: mark for deletion, write `player-health` from `_healthNext` and `leveltime` as "0", null the fields, then call base.

A test should pin down the visible contract, not the field names. After registering on a scene object with a "mel" player and a known timer value, the canvas should hold controls named "TheScore" and "ScoreWindow1". The text should equal the integer `playerHealth / (timer / 60)`, for example 600 for health 1200 and timer 120. After unregistering, both controls should be marked for delete, `player-health` should equal `_healthNext` as a string, `leveltime` should be "0", and `GUI` should return null. Running the same checks before and after my change would show whether the rename changed anything.